The user table now always has the type column, so reading a user's type should not quietly treat a table without that column as "everyone is a plain User". The column should be required. Values other than User, Administrator or Developer, such as empty, should still mean User.

Today the UserInfo constructor checks `row.Table.Columns.Contains(UserInfos.TypeColumn)` before it parses the type. If the column is absent, `_Type` keeps its default value, and the doc comment describes that fallback. If the user table is now always created or upgraded with the type column, that guard is dead weight. It would also hide a broken schema, so I drop it and parse unconditionally. A missing column will then fail at the row indexer instead of silently downgrading everyone to User. I still need to check that every path that builds these rows really includes the column.

The fallback to User for unrecognised values depends on `[Enum].TryParse` setting `_Type` to the enum's default when parsing fails. That probably means User is the default member, which I should confirm. DBNull and empty strings both become "" through ToString, so they fail to parse and stay User. Parsing ignores case. Numeric strings could parse to undefined values, and this change leaves that as it is. Tests should pin down three things: a lowercase "administrator" maps to Administrator, an empty or null cell maps to User, and a table without the column now raises an error instead of defaulting.